The option trader panel still reads the signed-in user's permission rules through `Core2.AppContext.Instance.AccountData`. The order entry, option chain and positions code is moving to the current user session as the single source for session data. Until this panel follows, it may decide which tabs, tab items and bottom-panel sections to show from a different object than the rest of the UI. That risks visibility that disagrees with neighbouring panels. The panel should take its rules from the current user session, and its visible features should stay exactly as they are today.

Today this panel reaches for `Core2.AppContext.Instance.AccountData.DCache.Rules` in four places. The first is the method that sets up the bottom panel and checks the positions, working orders and test-on-paper permissions. The second is the populate path, which decides whether the option info strip stays visible. The third is `ApplyRules`, which drives the volatility lab tab, the analyzer tab and `tabStripOption`. The last is the tab loop that shows the Positions and Orders items based on `FUNCTION_TRADING`. The rule names and the visibility logic are fine. The problem is only where the `Rules` object comes from. The other panels are being switched to `UserSession.Current`, and this one would be left reading through the old accessor.

I will point each of the four lookups at `UserSession.Current.DCache.Rules` and leave the permission strings and boolean logic untouched. Some of the related files write the fully qualified `global::Charting.UserSession.Current`. Here the short `UserSession` name needs to resolve to that same type, so I should check the using directives, or the namespace, in this file. I considered caching the rules in a field or passing them in. Most call sites in the related files call the session accessor directly at each use, so I am staying consistent with that instead of adding new state. That also keeps each check current if the session changes between calls.

One behaviour to keep in mind is null handling. The positions code guards its lookup with a `?.` chain over `this.Core?.AccountData?.DCache?.Rules`. This panel has never guarded, and I am not adding a guard, so I am assuming `UserSession.Current` and its `DCache` are available whenever these methods run. That assumption probably still needs a look for early construction paths. A test should confirm the panel shows the same tabs and sections as before for a user with and without `FUNCTION_TRADING`, and with each option-trader function allowed or denied.